Parsing an expression like `obj.count++` or `a.b--` produces a broken parent chain in the DOM. The postfix node is parented to the member access it wraps, making it its own grandparent, and its real parent is lost. The postfix should sit under the caller's parent, with the member access under the postfix, so tree walks and parent lookups work.

When a member access is followed by an INC or DEC token, the code builds a JavascriptPostfixExpr, calls ParsePostfixExpr on the member access, and assigns the result back to retVal. It then sets retVal._father to memberAccessExpr, which points the postfix at its own child. Because the method returns early, the general father assignment further down never runs. So the postfix's true parent (the `father` passed in) is never recorded, and the member access keeps whatever father it had before being wrapped. The comment above the block describes this inverted relationship as if it were intended.

I am fixing the links in place rather than removing the early return, because the rest of the method assumes retVal has not been wrapped. I set memberAccessExpr._father to the new postfix and retVal._father to `father`, and I rewrite the comment to match. ParsePostfixExpr might already set the operand's father. I still need to check that, but setting it here again is harmless. A test should parse `x.y++` and `x.y--` and check both that the postfix's father is the enclosing node and that the member access's father is the postfix.